The starting skier is picked at random, but the last entry in each character's skier list (Finn, BMO, Fionna) is never chosen. After switching character, for example to Fionna bought with tokens in the shop, the skier is reloaded with the index picked for the previous character. The result can be the wrong skier or an index outside the new list. Every skier should be pickable, and a newly set character should pick from its own skiers. Switching characters and continuing a run must give the right character.

LoadSkier chooses randomIndex only when it is -1. For each character it calls Random.Range(0, Length-1). The int overload excludes the upper bound, so the last skier can never come up, and Mathf.Max(0, ...) only keeps short arrays at index 0. I'll pass the full Length as the bound and keep the Max guard. With a single entry that still gives index 0. Resetting the index itself is the real issue. The reload path clears player but deliberately keeps randomIndex, and its comment admits the reused index may belong to a newly set character. SetCharacter only assigns playerCharacter. I'll have SetCharacter also reset randomIndex to -1, so the next load picks again from that character's own array. I won't clear it in the reload path, because reloading for the same character should keep the same skier. I'll also update the comments so they describe the new behaviour.

Separately, OnDisable sets Instance to null without any check. If a second StartingSkier has already taken over Instance, disabling the old one would wipe the live reference. I'll clear Instance only when it still points to this object. The test to pin down: buy Fionna with tokens in the shop, start a run, get hit by the avalanche and buy the continue. The player object's name should then start with "Jetpack_Fionna", not another character's jetpack. Other shop and continue paths probably need a look too.